When weighing an order, the app keeps polling the scale until it reports ounces or pounds, with no way out. If the scale keeps sending another unit, or keeps sending nothing, weighing never finishes and the busy indicator stays on. Weighing should give up after a bounded number of reads and show a clear error instead of hanging.

Today the weighing routine connects `scaleReader` and runs a do/while loop whose condition is `true`. It leaves only when a report comes back in ounces or pounds. A null report retries at once, and any other unit sleeps 100 ms first. Nothing caps the attempts, so a scale that is stuck in grams, or that returns null, spins forever. I want to bound the loop by counting reads and stopping at 50. After the loop, `reads == 50` tells exhaustion apart from success. If the break happens on the 50th pass, the increment is skipped, so `reads` is still 49 and the success path runs as before.

On exhaustion I need to disconnect the reader, clear `GridIndicatorVisible`, set `IsError`, put a message in `UIMessage`, and return before `report.Weight` is touched. The null case probably counts toward the 50 too, since it likely continues into the condition. If so, 50 null reads can pass almost instantly with no sleep. That is worth checking. A test should pin down three things: success on the last allowed read, the error after 50 non-ounce/pound reads, and a reader that only ever returns null. Separately, the comment near `OrdersCV` says the constructor sets Status to All. It should say that `OrderViewWindow_Loaded` sets it to New.